Some local names in the Barcodes view-model code read badly and mislead whoever maintains it. In the seven-day cleanup routine, the cutoff is called `limitDays`, though it is a point in time and not a number of days. Both the cleanup body and the file-deletion helper's parameter use that name. In the language-settings command, the dialog parameters sit in a variable called `da`. The request is to give these names that say what they hold. Cleanup and dialog behaviour must stay exactly as they are, so the code is easier to read and harder to misuse later.

The cleanup routine computes `DateTime.Now.AddDays(-7)` and stores the result in `limitDays`. It then uses that value as the cutoff in the `_logService` and `_projectResultService` deletes, interpolates it into the two `_logger.LogInformation` messages, and passes it to `DeleteFiles`. That helper declares its parameter as `DateTime limitDays` and compares each file's `LastWriteTime` against it. The name suggests a count of days, like 7, but the value is a timestamp. Someone reading `file.LastWriteTime < limitDays` could easily think a number is being compared. The language command builds a `DialogParameters` named `da`, which says nothing about what it holds.

The fix is purely a rename. The cutoff becomes `limitDate`, both as the local and as the `DeleteFiles` parameter, and `da` becomes `parameters`. I considered a longer name such as `cutoffTime`, but `limitDate` keeps the existing vocabulary and stays short. Its only drawback is that the value also carries a time of day, and the existing comment about running at 10:00 on day 8 already makes that clear. I'm keeping the name consistent between the caller and the helper so the parameter reads the same on both sides. This matches similar tidying elsewhere in the project: `temp` becomes `stored`, `i` becomes `sent`, and the generic parameter that shadowed `ISqlSugarClient` becomes `TContext`.

Every use has to move together. That means the two delete predicates, the two log interpolations, the `DeleteFiles` call, the parameter declaration, and the comparison inside the loop. For the dialog, it means the declaration, the `Add("title", ...)` call, and the argument to `ShowDialog("LangView", ...)`. The log message text itself stays unchanged, because only the interpolated variable is renamed. So do the order of operations and the behaviour when the `DataLogs` folder is missing, where `GetFiles` throws into the outer catch after the database cleanup has already run. Any callers of `DeleteFiles` elsewhere that pass the argument by name would also need updating, and that is worth a quick search.

Since nothing changes at run time, a test only needs to confirm the behaviour is preserved. Records and files with a time strictly before now minus seven days are deleted. Files are judged by last write time, so one written at or after the cutoff survives. The language dialog still opens with the translated title.